Once a player is pushing a cart, the game never offers to take goods from another cart standing by. The trigger handler only reacts to carts while the player has none. Moving goods between carts also goes wrong. A good that finds no free slot still uses up load, and stops the next good from being tried. Picking a good up into a full cart loses load the same way. Full slots, or a rival cart with fewer slots, can misplace goods. The discount check can look at the wrong good. A player with a cart should be able to take fitting goods from a nearby cart without losing capacity.

The cart branch of the trigger handler requires !isCart, so its inner second-cart path cannot run from there. TakeItemsFromCart takes the good's massBox off maxMass before searching for a slot and latches isFromCart right away. A good with no free slot of its size therefore keeps the charge and blocks every later good. The very-small loop bounds its index by the rival's mediumItemsInCart count. The 70 % check reads getUpedItems[j], which is indexed by slot position, not by the good being moved. ItemTake charges capacity up front in the same way and never gives it back when no slot is found.

I will drop !isCart from the outer test so the inner branch splits the two cases. I keep the structure of charging first and refunding on failure rather than reordering every size branch. That means a refund in ItemTake when the good is still unplaced. In TakeItemsFromCart it means a refund plus clearing the latch, so the loop moves on to the next good. The bound should use the rival's list of the same size, since the placeholder is hidden on the rival at the same index. The discount check should read item.saleOff. Masses matching no branch also fall under the refund, which is probably better than silently losing load.

The test extends L7. A put-down cart gets the hob and the kettle, and the big cart is filled until a second TV finds both medium slots taken. That must leave maxMass at 3, the TV unparented and the cart important. Then, standing by the put-down cart, the button must appear. The hob has no slot and costs nothing. The kettle lands in the third very-small slot, leaving maxMass 2 with isImportant still true, and the hob stays behind.